After the start tutorials, when the player declines the skip offer, the base tutorial should go straight on into building. The player buys a gold pump and then a mana pump from the shop's factories, places each one and finishes it with a crystal. The mana pump's gold is paid with crystals. Today the mana pump purchase does not move the tutorial on, so the player gets stuck at that step. The tutorial test also still expects everything to end right after the skip is declined. Both need to reflect the real flow through to the tavern-placement step.

Right now the tutorial test covers the battles, declining the skip, and then assumes the tutorial is finished. It checks that `IsProcess()` is false, that the player's tutorial index is `Single1`, and that after 330 frames the saved `sTutorial` array starts with 2. That is not the flow we want. Declining the skip should lead into the base's building tutorial: a gold pump first, then a mana pump. So those assertions go, and the test has to drive the building steps instead.

The game-side cause is in `FacilityMenuManager`. The branch that runs when an item is bought from the facility grid calls `TutorialManager.Instance.NextStep()` only when the current param is `SHOP_ITEM_HEROBASE_BTN`. The mana pump step uses `SHOP_ITEM_MANAPOMP_BTN`, so buying it from the factory grid never advances the tutorial. I will widen that condition to accept both params. I could advance the step somewhere else, such as the crystal dialog's handler. But this block is already where a purchase in the tutorial moves things on, so extending it keeps the logic in one place. I still need to check that the gold pump's purchase advances through its own path, because the test will show whether it stalls too.

In the test I want two helpers. The first taps through the maid's talk until the tutorial either ends or sits at a `WAIT` action. `WAIT` on `OK_BUTTON` still counts as talk, because it only wants another tap. I cap it at 40 taps so a stuck tutorial fails the assertion that follows instead of looping forever.

The second helper builds one pump. It taps once, reads the maid's text, talks through, and asserts the tutorial is waiting on `SHOP_BTN`. Then it sends the button clicks the player would make: the shop button, Factory, and the grid item (`item002` for the gold pump, `item000` for the mana pump). Next come the `OnBtn` placement, selecting the placed model (`GoldPomp` or `ManaPomp`) under `MapManager`, the crystal-finish button, and OK on the dialog. The helper returns the talk so the test can check the right lines were shown: "build a gold pump" and then "Now a mana pump".

The main edge case is the crystal payment for the mana pump. Buying it pops a `DialogBox(Clone)` for paying with crystals, so the helper takes a flag that sends `OnCrystalButtonClick` before placement. The gold pump skips this. That dialog is a cloned box, unlike the plain `DialogBox` used to confirm the crystal finish, which is why the two are addressed by different paths. Frame waits between sends give the menus time to open. I will probably need to tune them if a send lands before its target exists.

The test should pin down several things. No `tutorial_skip` call is made. Each pump's talk matches its pump. The step counter reads 148 after the gold pump and 183 after the mana pump. After a final talk-through, the tutorial waits on `SAKABA_ETC_PLACE`. The step numbers are precise enough to catch a missed or doubled `NextStep()`, and that is exactly what the facility-menu fix affects. The old check on the saved `sTutorial` array goes away, since the tutorial no longer ends at this point.